In the example scene setup, every clickable button (Play, Levels, Next, Back, Pause, Resume, Menu) is wired up with the same five lines: create the button, attach its script, set the normal and pressed images, set the camera and set the click sound. That makes the setup long and easy to get subtly wrong, such as a mistyped texture name or a forgotten click sound, and every new button means copying the block again. I want each of these buttons created in one short statement, with behaviour unchanged: the same names, positions, parents, images, camera and click sound.

Right now, Menu and the pause/resume setup build each button the same way. They call Button(name, x, y[, parent]), attach a script with AddComponent, and then assign image1 = Tex(name + "1"), image2 = Tex(name + "2"), maincamera = cam and button_click_1 = click. Only after that come the per-button fields: count1, count, Track1, cam1 and ResumePage. The texture names always follow the button name with a "1" or "2" suffix, so the repeated part really depends only on the name, the position, the optional parent, the camera and the script type.

The difficulty is that button_Play, button_script1, Next_btn, back_btn, pausebtn, Resum and button_script are separate script types. They share these field names, but I probably can't rely on them sharing a base class or interface that declares the fields. That still needs a look. The cleaner fix would be a common base class for the clickable scripts. However, that means changing the game scripts themselves just to tidy the setup, and I'd rather not touch them here. So I'll write one generic helper, constrained to MonoBehaviour with new(). It creates the button, attaches T, and sets the four shared fields through a dynamic view of the script. Then it returns the typed script so each caller can still set its own fields with normal static typing. The optional parent goes straight through to Button, so Resume and Menu stay under the ResumePage object, while Pause and the menu buttons keep no parent.

The cost of dynamic is that the field names are checked only at run time. If a script type lacks one of image1, image2, maincamera or button_click_1, or a field has a different type, it will fail when the binder runs rather than at compile time. So I'll convert only the scripts that are already assigned all four fields today. Sound_btn uses soundOn and different image fields, so it keeps its own setup. The track button is also left as it is. Dynamic binding also needs the C# runtime binder to be available to this project. That is probably fine, but I should confirm it builds.

Nothing else should change. The positions stay as they are (Play at 100,100, Levels at 300,100, Next at 500,100, Back at 100,100, Pause at 100,500, Resume at 300,500, Menu at 500,500). The texture names come out identical because the helper builds them from the same button name. The follow-up assignments, such as count1 = "Tracks", count = "Levels", Track1 = strip, cam1 = camera, ResumePage = page and count = "Menu", stay on the returned scripts as before.

A test should pin down that, for each converted button, the script's image1 and image2 are textures named after the button with the "1" and "2" suffixes. It should also check that maincamera is the passed camera object, that button_click_1 is the shared click clip, and that Resume and Menu are children of the resume page while Pause is not. The existing tests that drive these buttons through play, pause, resume and menu should keep passing unchanged. That is the best evidence that the refactor kept behaviour the same.